The sprite's Update and Draw each repeat the same check: recalculate render geometry when it is marked invalid or when the parent's geometry version has changed. That duplication invites drift between the two paths. The geometry refresh rule should be defined once so both paths stay consistent, with no change in behaviour.

Right now Update and Draw both test _geometryInvalid, or a non-null ParentElement whose GeometryVersion differs from _parentGeometryVersion, and then call CalculateRenderGeometry. The condition is copied verbatim, so a future tweak to the staleness rule could land in one place and not the other. I'll pull it into a private RefreshGeometry helper that both call. The box element elsewhere is getting the same treatment, with its helper also folding in colour recalculation. This sprite has no colour invalidation in these methods, though, so its helper stays geometry-only. I won't add colour handling it doesn't have.

Ordering matters in Draw. The refresh must still run after the early return and before the HardCull test against _cullBounds, because culling depends on freshly computed bounds. Update stays a plain refresh. A test should confirm that moving the parent, by bumping its GeometryVersion, triggers recalculation through either path, and that culling uses the updated bounds.